The test helper that records the images a test button cycles through reads the view model's TriggerSrc property by name through reflection. If that property is renamed, moved or declared somewhere unexpected, the tests break at runtime with an unclear error rather than at compile time. The helper should read the current image in a compile-checked way, so the ASCII and HTTP dispatch tests stay type-checked and easy to follow.

Right now TriggerImages takes only a BaseViewModel. It subscribes to PropertyChanged, and when the "TriggerSrc" notification fires it looks up the property by its string name via GetType().GetProperty and casts the value to string, all under a lock on the list. BaseViewModel probably does not declare TriggerSrc itself, so the helper has no typed way to reach it and falls back on reflection. A typo or a rename would surface only as a null lookup at runtime. I'm choosing a Func<string> getter parameter over a shared interface or making the helper generic with a constraint, because it touches nothing outside this test file.

Each caller then passes a lambda over its concrete view model. The ASCII command test passes () => add.TriggerSrc on AddEditASCIICommandViewModel, and the empty-URL HTTP test does the same on AddEditHttpReqViewModel. Both classes have to expose TriggerSrc publicly for those lambdas to compile, which is what I want. The filter on the "TriggerSrc" property name and the lock stay the same. Recording still happens inside the event handler, so the sequence of images the tests check should stay the same.